The procedure that looks up a tax-number sender's mail address carries dead weight. It keeps a temporary string used only to pass the padded filter through the number-to-string call. It holds a command-buffer field that is only ever reset, and an output copy of the mail result that nothing reads. The same kind of unused fields turn up in the padding helper and in a scheduled batch program. The wanted outcome is the same lookup behaviour with this clutter gone, so the code is easier to read and review.

Right now executePrivate copies AV11FiltroEFacRUTEmisorDocNro into GXt_char1. It calls numerica12string with the parsed tax number and GXt_char1 as the out argument, then copies GXt_char1 back into the filter. Because the parameter is out, the incoming value of GXt_char1 is never used, so the copy in is pointless. The out parameter can write straight into AV11FiltroEFacRUTEmisorDocNro. The parse-and-pad behaviour stays the same: "4567" and "0004567" still map to the same key.

The entry method assigns AV10eFacRUTEmisorMail to aP2_eFacRUTEmisorMail just before returning the same value. That private field is probably never read again, so the assignment and the field can both go. The returned value does not change. scmdbuf is only set to an empty string in initialize and probably has no other use here, so it goes along with GXt_char1's declaration and its initialisation. Before deleting each field I still want to check the rest of the class, including the cursor and data-provider code, to be sure none of them is referenced.

The companion changes follow the same pattern. The padding helper drops aP1_Varchar12 and its final assignment. The batch program drops an unused local arg and its own dead scmdbuf. Nothing meant for callers changes, and the empty-result branch keyed on AV14GXLvl3 stays as it is. A test should pin down that a numeric tax number and its zero-prefixed form return the same mail. It should also check that an input with non-numeric characters still resolves the way it did before.